Exporting the inspection report to PDF reports success even when the export fails. The error is only traced, so the user sees the success message and the app still tries to open a PDF that was never written. If the report file cannot be opened at all, Word may be left running in the background. Printing can also be started while an update is in progress. Failures need to reach the user, and Word must always be shut down.

Right now the export method opens the report with docs.Open before the try block. If Open throws, the finally never runs, and the Word instance is probably left alive. Inside the try, ExportAsFixedFormat failures are caught, written to Trace, and swallowed. The existing comment says as much: the caller shows its success message and Process.Start runs on a file that may not exist. My fix is to declare doc as null first and call Open inside the try. The cleanup in finally then covers both the open and the export. After the Trace line I rethrow, so the caller's error path runs instead. I need to check that the finally block can handle doc still being null when Open failed, and that every caller catches the exception and shows its error message rather than crashing. I also update the comment on the pdf case so it describes the new flow.

I'm keeping the exception flow rather than returning a bool, because the caller probably already has a catch for its error message. Separately, CanDoImprimerRapport now also needs !updateEncours, so printing is disabled while an update runs. Tests should check three things: a failed export produces no success message and no Process.Start; a file that cannot be opened still leads to Word being quit; and the print command is disabled while updateEncours is true.